When someone changes a bend's angle in the operations table of a non-graphical profile, or edits a step on the Steps tab, and then opens another profile, the edit is dropped without any question. The application should treat these edits as unsaved changes and offer to save or ignore them. Merely looking at a profile's steps must not count as a change: the sequence the program works out for steps shown for the first time should not trigger a save prompt.

The presenter that tracks the shown profile sets isProfileChanged only from the profile's ProfileChanged event. It subscribes and unsubscribes that handler when the shown profile is swapped, and resets the flag to false. Edits to operations or sequences probably come through ProfileSequencesOrOperationsChanged instead, which nothing here listens to. So the flag stays false and opening another profile skips the save prompt.

I will subscribe to ProfileSequencesOrOperationsChanged alongside ProfileChanged, in the same place and unsubscribing the same way, so the old profile's events never reach the presenter. Setting the flag on every such event would be wrong, though. When the graphical view first shows a profile's steps, it works out a sequence and the event probably fires. That sequence is the program's own, not a user edit. I tell the two cases apart by whether operations already exist. With a graphicalProfilePresenter present and no operations built, the event is ignored. Otherwise it marks a change. Without a graphical presenter, as for a non-graphical profile, every event counts. I use |= so an earlier real change is never cleared.

The tests need to pin down three things. First, on a saved non-graphical profile, setting the first operation's BendingAngle to 95 and loading "Flat cap 2" from the library brings up SaveDialog. Second, changing the clamp-open value on a step row and loading "Gutter" brings up SaveDialog too. Third, just calling MachineSteps on the freshly saved "Gutter" and then starting a new profile must go ahead without any prompt.